In the nested class under Last.UI.KeyInput, the two predicate/selector helpers for _SelectedUpdateCharacter (b__40_1 and b__40_3) each repeat the same native-invoke boilerplate. Each one unboxes the KeyValuePair argument, calls il2cpp_runtime_invoke on this, and raises any exception. The class already has a shared helper for reference-type arguments, but value-type arguments still get a hand-written copy every time. I want this logic written once so the two methods stay consistent and easy to read. Their behaviour, return values and null handling must stay exactly as they are.

Right now _SelectedUpdateCharacter_b__40_1 and _SelectedUpdateCharacter_b__40_3 each inline the whole invoke sequence. Each stackallocs a one-slot argument array and fills the slot with il2cpp_object_unbox of the KeyValuePair's native pointer. Each calls il2cpp_runtime_invoke with its own method-info pointer and this, then calls Il2CppException.RaiseExceptionIfNecessary. They differ only in what they do with the result. b__40_1 unboxes it and reads a System.Boolean. b__40_3 treats it as an object reference, returns null when it is zero, and otherwise asks Il2CppObjectPool for a Content wrapper.

The duplication exists because the class's shared helper, InvokeWithArgument, cannot serve these calls. Its doc comment suggests it is meant for reference-type arguments, where the slot holds the object pointer itself. A KeyValuePair is a value type, so the native side expects a pointer to the value's data, which is why these methods unbox before filling the slot. I still want to read InvokeWithArgument's body to confirm it does not unbox, rather than trust the name.

I could try to make InvokeWithArgument handle both cases, either with a flag or by inspecting the argument's class at runtime. A flag makes every call site harder to read. A runtime check adds a native query to every call for no real gain, because each call site already knows statically whether its argument is a value type. So I'll add a sibling private helper, InvokeWithValue, with the same shape as InvokeWithArgument. It takes the method pointer and an Il2CppObjectBase and returns the raw nint. It unboxes the argument into the slot, invokes on this, and raises exceptions before returning. Both public methods become one-line calls to it and keep their own result handling. Keeping the return as a raw nint matters, because the two callers interpret the result differently: one unboxes it as a boolean, the other uses it as an object pointer. A helper that interpreted the result for them would not fit both.

Edge cases carry over unchanged. Il2CppObjectBaseToPtrNotNull still guards a null argument and a null this, just as it does inline today. The exception is raised before the result is returned, so b__40_3 never wraps a garbage pointer after a native throw. b__40_3's zero check stays in the caller, where it already is. I'll keep the comment about the result being an object reference beside that call, since it explains the caller's choice and not the helper's. The ordering of unbox, invoke and raise is identical, so native behaviour should be the same.

Nothing else has to change. Both methods keep their signatures and their attributes (CallerCount, CachedScanResults), and those attributes stay on the public methods. The new helper is private and unsafe, like the existing one. Other methods in the class that still inline value-type invokes could move to the helper later, but they are out of scope here.

A test should check four things. First, b__40_1 returns the predicate's native boolean for a matching and a non-matching pair. Second, b__40_3 returns null when the native selector yields null, and otherwise a Content wrapper for the same native object. Third, a native exception thrown inside either call still surfaces as a managed Il2CppException. Fourth, a null KeyValuePair argument still fails the not-null check instead of passing a zero pointer through to native code.